When the third ending unlocks the true ending and the player returns to the lobby, state from the finished playthrough carries over. The chosen nickname and the list of critical choices stay set, and the lobby's character gauges are not reset to empty. Starting the true ending should look like a fresh run, with these cleared and the gauges at zero.

In NetworkManager, finishing an episode records it with AddFinishedEpisode and moves LAST_EPISODE_INDEX forward, then loops over the kCHAR_CODE values. It leaves CRITICAL_LIST and NICK in the game data untouched, so they survive into the true ending. I plan to clear both at that same point. The gauges seem to stay filled because SetItem returns early whenever _qty is 0. A reset to zero therefore never reaches DataManager, and the lobby keeps the old fill. The 0 guard has to go so that a zero quantity is actually applied. The _itemCode == 0 guard can stay. I still need to check that nothing else sends zero quantities expecting them to be ignored. There is also a separate crash: ScriptManager reads directionSeq.DIRECTION_FILE even when directionSeq is null, so it should return false instead of dereferencing it.

The existing test, TheThirdEndingOpensTheTrueEndingWhichPlaysFromTheLobby, should seed NICK "Alex" and CRITICAL_LIST [4], so that the resets are proven rather than assumed. Once the lobby shows, it should assert that the screen dump has five lines containing "m_SpriteGauge: fill 0 ", that CRITICAL_LIST is empty, and that NICK is null.